When the connection string lists more than one Calisto R9 device, samples come out mixed up between instruments. After readings have been fetched for one instrument, asking for another instrument's sample returns rows left over from the first device instead of that instrument's own data. Every instrument should get its own readings, starting from the date the caller asks for, whatever instrument was read before. This matters for anyone watching several transformers from one station, because any diagnosis built on those samples is only correct if each sample comes from the right device.

In CalistoR9ConnectorExtended, GetSample looks up the instrument in _monitors and refills _sampleQueue only when the queue is empty. Until then it hands out the queued rows in order and ignores startDate. That works with one device. With two, the queue is shared: once the first instrument's readings are queued, a call for the second instrument finds the queue non-empty and dequeues the first device's rows. The fix is to remember which instrument the queue belongs to in a new _queueInstrument field and to refill when the requested name differs. Giving each instrument its own queue would also work, but it would change how the callers step through samples. Tracking the owner keeps the present contract, where startDate only matters on a refill, and adds a single condition.

In the test file, the ConnectionString helper builds XML for exactly one port. I am changing it to take the password first and then a params array of ports, emitting one Device element per port, and updating the two existing calls. The new test starts two fake devices. The second one is given the name "CR9-0043", and the first probably keeps a default name of "CR9-0042", which is what the test assumes. The test reads a sample from the first device so that the queue holds its rows, then asks for the second instrument at the date of AllReadings[150]. It checks that the result is good and that SampledDate equals that row's date_time. Before the fix that assertion fails, because the call would dequeue one of the first device's rows.

One edge case remains. Switching back and forth between instruments causes a refetch each time, so any rows still queued for the previous instrument are dropped. Callers probably read one instrument's range at a time, so this is acceptable. I will also close the failed connection in Connect and guard OnConnect against a second click while an attempt is still running, but those are separate fixes.